In A_Rifle's firing code, the local variable holding the randomly chosen effect object is misspelled "fxSpawnededObj". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name with no change in behaviour. This belongs to a wider cleanup of unclear or misspelled names.

The firing path picks one entry from fxSpawnedObjs with Random.Range over the array length. It stores that entry in a local called fxSpawnededObj. It then instantiates the entry under the same parent transform and activates it. The doubled "ed" is just a typo. It reads as if it meant something different from the fxSpawnedObjs field, and it makes a text search for the field name miss this local. I am renaming it to fxSpawnedObj, the singular of the array's name, so the relationship between them is obvious.

The variable is local to this method, so only its declaration and the Instantiate call that uses it, both for the object and for its transform.parent, need updating. Nothing serialized or public is touched, so Inspector references and other scripts are unaffected. The same pass renames vague or misspelled names in other classes, such as tempFloat, tempStr and inerfacesTypes, also without changing logic. Renaming a local has no runtime effect, so no new test is needed. The existing firing behaviour and a clean compile are enough to confirm it.